When the application list (DSNopDonDK.xls) can't be written, for example because the file is already open in Excel, creating it through the "create application info" button fails silently. The user should get a message that names the file and explains why it wasn't written, so they know what to fix.

In the Excel export component, the writing block sits inside a bare catch with an empty body. Any IO failure is therefore swallowed. A locked DSNopDonDK.xls, a missing folder or an access error all leave the user with nothing written and no clue. The smallest fix is to catch the exception and show its message with MessageBox.Show. I expect the framework's IO exceptions to include the file path in their message, so this should name the file, though I still need to confirm that for the lock case. I'm not rethrowing, because the button handler probably has no handler above it.

The test locks the output file first: it opens it with FileShare.None. Then it clicks btnTaoThongTinNopDon on frmDanhSachNopDon and asserts that one of the captured Ui.Messages mentions DSNopDonDK.xls. That depends on MessageBox.Show being captured by the Ui test harness, which still needs a check. The test clears Ui.Messages first so earlier tests don't leak messages into it.